When a project is converted, the MCU "supply_voltage" value is written using the current machine's culture. On systems with a comma decimal separator, it comes out as "3,3" rather than "3.3". The converted project should store the voltage in a culture-independent form so it loads the same way everywhere.

The conversion code builds the MCU node. For "supply_voltage" it reads a double from the "Nominal MCU supply voltage" control through XMLTools.getAttrib, with a default of 0.0, and then calls plain ToString() on it. That call formats the number with the current thread culture. On a German or French system the output gets a comma decimal separator. A reader that parses the value with invariant rules, probably the XmlConvert or invariant parsing used elsewhere, would then misread it or fail. The neighbouring "ccm_ram" entry already goes through XmlConvert.ToString, so the fix is to use the same call here.

I could pass CultureInfo.InvariantCulture to ToString() instead. XmlConvert matches the file's existing pattern and gives XML-schema-compatible output. One thing to remember is that XmlConvert.ToString writes round-trip precision, so a few values may show more digits than before. Other double fields in this converter probably need the same check.

A test should convert a project under a comma-decimal culture and confirm the output is "3.3".